The notes import paths in CAMFIO (the delimited-text/CSV imports and the Outlook notes import) and the Alarms read from an external MDB still use the old folder-type enum value MAINFOLDER_TYPE.MAINFOLDER_TITLES_NOTES and the old `.Connection` member of the connection wrapper. The rest of CAMFIO is moving to the CFolder folder types and the renamed connection member. These paths need to follow, so that imported notes land in the main notes folder and alarms are read from the given MDB file. That lets the new export/import round-trip tests for notes and alarms pass alongside contacts, events and tasks.

Each place that imports notes sets udtNote.FolderID from udtFolders.GetMainFolderID. It passes MAINFOLDER_TYPE.MAINFOLDER_TITLES_NOTES for the delimited reads that split into arrFields and for the Outlook loop over aNote. The Alarms import from an Access file opens its Jet 4.0 connection through udtConnection.Connection: it sets the connection string, calls Open, and hands the connection to oBRITEREXAdo before running "SELECT * FROM Alarms". In the sibling files the tasks import now passes CFolder.FolderType.FT_TASKS. The tasks export and import both go through InnerConnection. Those files also say that the task import used to file everything under MAIL_FOLDER. So this file is out of step with the folder-type scheme and the wrapper's API that GetMainFolderID and the connection object now use.

The fix is to keep the logic as it is and swap the old names for the new ones. That means CFolder.FolderType.FT_NOTES for every notes import and InnerConnection for the alarms connection. I could keep a mapping from the old enum, but the other files have already dropped it in favour of CFolder.FolderType. Mixing the two would only keep the mismatch going. The comments in the notes import say that a line with too few fields, or a date that does not split into three parts, throws and ends the whole import. I am not changing that here. Other CAMFIO files that still refer to MAINFOLDER_TYPE or `.Connection` probably need the same edit, and I should search the project for them.

The CAMFIOTests theory pins down the behaviour. It runs every kind (including FT_NOTES and FT_ALARMS) through each of the MDB, CSV and text formats. It exports two samples, imports them into a new folder, and expects the messages "Successfully exported 2 items." and "Successfully imported 2 items. Errors on importing 0 items." It also checks that the carried properties are the same: for notes that is CategoryID, Title and Text.